Many source files across the Nevo codebase carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler warnings, and implies dependencies that do not exist. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

The file in the FENTETRO.Nevo.Abstract namespace imports FENTETRO.Nevo.Config.Configurations, FENTETRO.Nevo.Extentions, FENTETRO.Nevo.Views.Settings, FENTETRO.Nevo.ResourceStrings and FENTETRO.Nevo.Views.WalkThrough. Nothing in the file seems to resolve a type through them anymore, so they are probably leftovers from earlier refactors. I am removing only those five and leaving the others, including the ThreadState alias, untouched. The same kind of pruning applies to many other files: stray Config, Services.Interfaces, Resources and similar imports.

The risk is extension methods and type lookups that depend on an import without naming it. If a namespace such as Extentions supplies an extension method the file calls, removing it breaks the build. Types with the same simple name in two imported namespaces cannot silently resolve differently once one import is gone, because C# rejects such a name as ambiguous while both imports are present. I will rely on the IDE's unused-using analysis rather than guessing, and then do a full build for every platform target, Android included. No unit test applies here. The check is a clean compile with unchanged behaviour and the existing tests still passing.